While files are sent, the progress window should tell the user which file of how many is being processed. Today the runner shows this count through a generic form's title text. The send step needs a dedicated progress window that displays it as a proper message.

ToolRunner loops over GetFiles() and, before each file, writes the "file n of total" line built from StringResources.PROGRESS_PROCES. It puts that line into the Text property of a ProgressForm held in the splash field, then calls Application.DoEvents so the window repaints. Text is the window caption, which is an odd place for the only status the user gets during a long run. The new entry point's Send command already creates a SendProgressForm from the syvodex namespace, sets its ParentHost and hands it to SetProgress. So the runner's field, getter and setter must take that type, and the loop should write to its Message property instead of the caption.

I keep the same format string and counter and change only the target. I am not adding a second overload that still accepts ProgressForm, because Program is the only caller I rely on. Any remaining ProgressForm users still need a look. A test should check that with several files, Message reads the formatted "n of total" text each time.